After the player settings view is hidden and shown again, the country list does not come back properly. Hiding leaves the country row objects in place, and the next Show never rebuilds the list from the countries it is given. Each Show should present a fresh, correct country list.

Right now Show builds country items only when allCountryItems is empty, which holds only on the first Show. Hide deactivates the view and calls Destroy on each item, but it passes the component rather than its GameObject. That removes the script and leaves the row objects in the hierarchy. The list is never cleared, so it still holds the destroyed components. Every later Show skips InitializeCountries and ignores the countries argument, and the stale entries are still there for anything that walks allCountryItems.

The fix is to destroy item.gameObject so the whole row goes, then clear allCountryItems after the loop, so the IsEmpty check in Show rebuilds from the countries passed in. I keep that guard rather than rebuilding unconditionally. It still stops a second Show without a Hide from duplicating rows. I'll update both comments to say this. A test should run Show, Hide, Show with a different country list and check that the rows match the new list, with no leftover row objects from the first Show.